On the X-Lam floor check page (EXTRA › VERIFICA SOLAIO XLAM), editing the section's rows has no effect. These rows are the board height, whether the first layer is vertical, the total thickness, the number of layers and each layer's thickness. The values do not stick, and the layers are not rebuilt, so the check runs on a section the user did not enter.

Every edit should reach the member's X-Lam section. Changing the total thickness should redistribute it over the same number of layers. Changing the number of layers should keep the total thickness. Changing one layer should change only that layer. The page should then show the updated totals.

Today PG1_modifica_trave sends a row to one of two places. Rows listed in PG1_voci_trave_ref, or starting with the load-check prefix, go to the form's own PG1_change_trave_ref. Everything else goes to clFunctionExtra.PG1_value_changed_trave_legno. The X-Lam rows are tagged with dotted paths: SezXlam.tavola_h, SezXlam.primo_strato_verticale, SezXlam.spessore, SezXlam.strati.numero and SezXlam.strato.N.s. None of them is in the form's list, so they fall through to the timber handler, which probably has no case for them. The edit is dropped, and the next refill of the page shows the old values.

The rows split into two kinds. The board height and the first-layer orientation are plain fields, and the tag already names the field. I can keep them in a small list of their own and set them with PG1_imposta_percorso, the setter that follows a dotted path, instead of writing a case per field. The other three rows are not plain fields, because the layer array has to be rebuilt. For the thickness I call crea_strati_da_spessore with the current strati.Count and the new thickness. For the layer count I call it with the new count and -1, which keeps the present total. For a single layer, I read its number from the third dotted part of the tag and write the value into strati at that number minus one, since the page counts layers from 1. I could have added these cases to the shared timber handler, but they belong to this form's page, and keeping them here leaves that handler untouched.

The page shows some of these values with units, such as "5 strati" and "40 mm". The grid may hand that text back when the user edits the row. So before converting, I take only the part before the first space and parse it with func_converti_string_to_db or func_converti_string_to_int. I do not guard a layer number outside the array or a count of zero. Those rows are generated from the section itself, so a bad index should not come from the page. After every edit the callers fill the page again, so the derived thickness row and the member's h probably follow from the section on the next refill. That still needs a look to confirm.

The test should open the X-Lam check for a member and work through the rows in order. It sets the board height to 150 and the first-layer flag to 0. It sets the thickness to 150 and expects five layers of 30. It changes layer 1 to 40 and expects the thickness row to read 160 and the layers to read 40, 30, 30, 30, 30. It sets the count to 4 and expects four layers of 40, with h at 160. Finally it should leave for another page and come back, and check that the rows read back as "150", "0", "160", "4 strati" and "40 mm".